The perk lottery animation still works with the older gear perk slot and confirm-popup types. The rest of the gear screens now use the extended gear equivalents. This means the lottery reel cannot hold the extended perk slots, and the chosen-perk result it hands back does not match what the extended confirm popup expects. Callers also have no way to put a specific perk into the result slot where the reel stops before it finishes. The lottery should work fully with extended gear perks and should let callers preset the perk shown in the result slot.

Right now the lottery animator keeps `shuffledPerkSlot` as a `GearPerkSlotElementInjector`. Each `GearPerkLotteryPanel` holds an array of the same injector type. `FinishAnimation` builds a `GearWindowConfirmPopup.ChoosenPerkModel` from the `ShuffledPerkModel` and `shuffledPerkPosition`, stores it, and keeps the callback typed on that model. It then only sets `waitingForFinish`; the reels stop later, when the panel holding the result slot wraps in `OnPerkAnimationFinished`. The panel's helpers, `ContainsSlot`, `IsNextMythical` and `IsMythical`, all take the old injector type. They read `slot.Component.Model.PerkModel.Fish` to decide rarity.

The need comes from the move to extended gear. The manager code around this now takes `IExtendedGearModel` and `ExtendedGearId`, and new elements such as `PerkUseSlotElement` are built on `ExtendedGearPerkIconElement` and `ExtendedGearPerkEffectsElement`. The lottery is still tied to the old slot and popup classes, so its callers (probably the extended gear window and its confirm popup) cannot wire it up without a type mismatch.

I prefer swapping the types in place over putting an adapter or generic parameter on the animator. The serialized fields need a single concrete injector type so Unity can assign them in the inspector. A generic MonoBehaviour would not serialize cleanly, and an adapter would add a layer for no gain. So `shuffledPerkSlot`, the panels' `slots` array, the slot parameters of the panel helpers, `shuffledPerk`, `onFinishCallback`, and the `FinishAnimation` signature all move to `ExtendedGearPerkSlotElementInjector` and `ExtendedGearWindowConfirmPopup.ChoosenPerkModel`. The mythical check keeps reading `Component.Model.PerkModel.Fish`. I need to confirm that the extended slot element exposes the same model shape, or that line will not compile.

I also add `SetupShuffledPerk(BasePerkModel)`, which calls `shuffledPerkSlot.Component.Setup(perkModel)`. That lets the caller put the real result into the stopping slot so the reel lands on it. It goes through the component's own `Setup`, which probably fits the `ISetupable` pattern the panel already uses.

Edge cases to keep in mind:
- Changing a serialized field's type can drop existing inspector references in prefabs and scenes. The lottery prefab's slot references need a look and probably need reassigning to the extended injector components.
- `IsNextMythical` still skips the last slot and falls back to slot 0. That logic does not change.
- If `SetupShuffledPerk` is called after the reel has already wrapped past the result, the slot shows the perk late. Callers should call it before or together with `FinishAnimation`.

Other places to update: every caller of `FinishAnimation` must pass a callback taking the extended chosen-perk model, and the extended confirm popup must have a `ChoosenPerkModel` constructor matching `(ShuffledPerkModel, position)`. A test should check that:
- after `SetupShuffledPerk`, the result slot's model is the given perk;
- `FinishAnimation` eventually calls the callback with a model carrying the shuffled perk and its position;
- `ContainsSlot` and `IsNextMythical` answer correctly for the extended slots, including the last-slot fallback to slot 0.